The codebase has many redundant casts that clutter expressions without changing their results. Examples are casting an integer constant to int, wrapping integer literals in (int)(...), and casting values that are already float to float. In the level-up dialog they make the material lookup loop and the panel rectangle hard to read. I want these casts removed across the project, with no change to behaviour, layout or lookup results. That leaves simpler code that is easier to review and less likely to set off redundant-cast warnings.

In this dialog, the upgrade path scans the material category of the loot catalog. It finds the entry whose type and flags match what the item needs at its current level, and initialises the first required upgrade loot from that entry's name. Every index into the category array is written as category[(int)LootEdit.loot.LootCatalog.CATEGORY_MATERIAL]. That cast appears four times in a few lines and makes an already long expression harder to scan. Further down, the panel rectangle passes its width and height as (int)(520) and (int)(370), which are integer literals cast to int.

These casts add nothing. I am dropping them rather than caching the category in a local. A local would change the loop's structure, while this pass is meant to be purely mechanical and uniform across files. In the other files the same pass removes float casts on values that are already float, such as (xx + 0.5f), alpha and the result of GetRandomFloat. It also removes int casts on int values such as wRect.Right, i and xSize.

The one real edge case here is CATEGORY_MATERIAL. Dropping its cast is only correct if it is declared as an int, or as a type that converts implicitly to an array index. If it were an enum, the code would stop compiling. I need to check its declaration before removing the cast. The literals 520 and 370 are plainly ints, and the surrounding (int) casts on float expressions stay, because they truncate. The check afterwards is a clean build, plus confirming that the upgrade material lookup finds the same entry and that the panel keeps its size and position, co-op adjustment included.